Users have no way to search a domain's organizational units by name. Today they can only look at OUs through whatever browsing the domain wrapper already offers, which is slow and awkward in large directories. They want to type some text and get back matching OUs across the whole domain, with a choice between "contains" and "starts with" matching. With no text, every OU should come back. Results should stream in as they are found instead of all at once at the end. The search must be cancellable, and one bad entry must not abort the rest.

The domain wrapper already builds DirectorySearcher queries, uses EscapeLdapValue to escape RFC 4515 filter specials, and follows a profiler-event pattern (Begin/End via _hasProfiler and Profiler.AddEvent) with _ErrorHandler for per-item failures. Nothing in it searches OUs by name across the domain, though. I want an async method that takes a CancellationToken and an IProgress<OrganizationalUnit> and reports each OU as it is built. That lets the UI fill a list incrementally. Returning a completed collection would hold everything back until the end.

I'll start from ActiveDirectoryConstants.OUCategoryFilter. When filterText is non-empty, I AND the category with a name clause through BuildInclusiveFilter. The user's text has to go through EscapeLdapValue before I add wildcards: `*` or `(` typed by the user must be matched literally, and only my own wildcards should act as wildcards. With StartsWith the pattern is `text*`. Otherwise it is `*text*`. Empty or null text falls back to the plain category filter, so that returns all OUs.

The LDAP call is synchronous, so I'll wrap it in Task.Run and pass the token. I'll also check cancellation once before starting and again on each result, so a long enumeration stops promptly. I'll use Subtree scope with paging, the existing page size and timeout constants, and NodePropertiesToLoad so GetGuid and GetName work. Referral chasing set to All should reach OUs that live in referred partitions. I'll build each OrganizationalUnit from the GUID, name, path and parent DN, which I get from GetDnFromLdapPath().GetParentDnFromDn(). That build goes in its own try/catch that routes errors to _ErrorHandler with the result path, so one malformed entry doesn't stop the others. The End profiler event goes in finally so it fires even on failure or on cancellation after the first check.

Tests should pin down several things. Special characters in filterText are escaped. StartsWith and Contains produce the right wildcard placement. Null or empty text uses the bare OU filter. Cancellation throws OperationCanceledException. A result that fails to convert is reported to the error handler while later results are still reported.